Treating a structure with bone and boosting a plant with bone meal are meant to have visible effects in the world. A treated piece should carry more support than an untreated one of the same material, and should not lose health to rain. A boosted plant should grow faster with each stack. Today the tests only check which pieces count as treatable, so none of these effects is pinned down, and a regression in the support or growth maths would go unnoticed. I want in-game tests that prove each effect, and that pin the multipliers at their limits.

The current tests for treatment stop at eligibility: they check that `TreatmentStore.IsTreatableStructure` rejects things like iron pieces, and then destroy them. Nothing checks what treatment does once applied. Another test file is gaining tests for growth time and plant tint, and the radius ring is moving from toggling its object to toggling its `LineRenderer`. This file should cover the structural side, plus the bare multiplier functions.

For support, I build a treated piece and a plain piece side by side at a fresh site, both wood on the workbench category. I apply treatment through `TreatmentStore.TryApply`, run a frame, and compare `GetSupport()`. The plain piece should read exactly 100. The treated one should read 100 / (1 − 0.2). That means treatment cancels the per-step loss instead of adding a flat bonus. The 0.2 is probably the wood loss in the test world. For rain, I use stone pieces, push `ZNet.m_time` forward by 100 and run a frame. The plain piece should lose 100 × `WearNTear.RainDamage`. The treated piece should stay at 100. I also assert that `m_noRoofWear` is still false. That check makes sure the protection comes from the treatment, not from flipping the piece's own roof flag, which would change how the piece behaves everywhere.

The multiplier test works on a bare `ZNetView` with nothing applied. Both `GrowthBoostStore.GetGrowTimeMultiplier` and `TreatmentStore.GetSupportMultiplier` must return 1 there. After five bone-meal applications, the grow-time multiplier should be 0.32768, which is 0.8 compounded five times. This matches the 1920 out of 3000 that the plant test expects for two stacks. After treatment, a loss of 0.5 should give 2. Losses of 0, 1 and −0.1 must all give 1. The case of 1 would divide by zero, and the others are out of range. The multiplier must fall back to neutral instead of producing infinity or shrinking support.

The bone-meal source identifier lives in `Constants`, so the file needs the Configuration namespace imported. Tolerances of 3 and 4 decimal places cover float rounding in the support and compounding arithmetic. Each piece test takes its own site from `Game.NewSite()` so pieces from different tests don't support one another.